The SSH askpass setup keeps its own private copy of the "set an environment variable and remember the old value" logic, which duplicates what the path utility already does for its own environment changes. The SSH password and askpass variables should be saved and restored through that same shared mechanism, so the process environment is put back one consistent way and there is only one copy to maintain.

Today SSHEnvironment keeps a savedEnv dictionary and a private SetEnv that records each variable's previous value before overwriting it. It uses this for the password variable, SSH_ASKPASS and SSH_ASKPASS_REQUIRE when it writes the askpass script. Dispose walks the dictionary and restores every entry, then deletes the script. PathUtil already has an identical SetEnv backed by its own savedEnv, plus SwapEnvVars to put values back. So the same logic lives in two places. I'll make PathUtil.SetEnv internal so SSHEnvironment can call it through the pathUtil field, which is probably assigned in the constructor; that still needs a look. Then I can drop the local dictionary, the helper and the System.Collections.Generic import.

In Dispose, I'll call pathUtil.SwapEnvVars inside the askPassScript != null block. The variables are only set in the same branch that creates the script, and clearing askPassScript there means a second Dispose won't swap again. If it did, a swap could probably flip the values back. I still need to confirm what SwapEnvVars does with other variables pathUtil has saved, such as any path changes. Calling it here may also restore those, and it may clash with another caller that expects to swap them itself. A test should set the three variables to known values, build an SSHEnvironment with a password, check they are overridden, dispose, and check they are back. It should also check that disposing twice leaves them restored.